The entity extension helpers have grown a wide surface: Transform overloads for Character, Item, Place, Furniture and Interactable, a GameObject Position overload, a non-recursive path in the Find extension, and a null-tolerant CurrentPlace. The task is to trim this to what callers actually use. Misconfigured scenes should surface as errors rather than being quietly absorbed, so the helpers stay small and honest about their assumptions.

Right now the Find(name, recursive) extension hands off to the plain child lookup when recursive is false, and otherwise does a breadth-first search over descendants, inactive ones included. I believe every caller passes true, so the branch is probably dead weight. I will drop it and let the method always search descendants, and reword the summary so it says callers ask for a recursive search. A false argument would then quietly mean recursive too, so I still need to confirm the callers. CurrentPlace checks gameObject before calling GetComponentInParent<Place>. I will remove that guard. A null or destroyed object will then raise an error instead of returning null, which is the loud failure I want.

I also plan to drop the Transform overloads of Character, Item, Place, Furniture and Interactable, and the GameObject overload of Position. The Transform Entity and Position overloads and the GameObject Interactable one stay. Any call site that leans on a removed overload will stop compiling, so the build tells me what to fix. This fits the same tightening going on nearby: Furniture keeping its mesh as a Transform, and the open-furniture action chaining Place.Find(...).Furniture() directly. A test should pin down that Find with recursive set finds an inactive grandchild, and that CurrentPlace returns the enclosing Place.